Interpolating Lagrangian oil/HNS particle results onto a grid picks which water columns to search using index KUB of the open-points mapping. That is one past the top layer, so columns are chosen wrongly or the lookup fails. Oil amounts should land in the right cells, spread over the cell volume.

The column loop in computeOilAndHNSProperty tests Mapping[i, j, KUB] to decide whether a column is open. Layers are indexed from 0 to KUB - 1, so KUB is past the top layer. verticalZ has KUB + 1 interfaces because the layer loop reads k + 1, but Mapping only has KUB layers. The comment mixes these two counts up. The other routine further down already tests Mapping[i, j, KUB - 1], and its comment even notes the mismatch with computeOilAndHNSProperty. The fix is to use KUB - 1 here as well, so both paths pick columns by the top layer's open flag. I'll rewrite both comments to match and drop the note about the mismatch.

A single-layer grid is the telling edge case, since there KUB equals 1 and only index 0 exists. The test should build a 1×1 grid with one 2 m layer and one particle carrying amount_oil 4. The interpolated value should come out as 4 spread over the 10 m × 10 m × 2 m cell, which is 0.02. The test should also check that no error string is returned.